When a music download fails, the caller of MusicInterfaceGetMusic.GetMusicData never learns about it. This applies to both the audio cue sheet and the chart JSON, for example when the server does not hold the chart. The failure action the caller passes in is never invoked, so the caller waits forever. A failed fetch of either file should call the caller's failure action so it can recover.

GetMusicData already receives a failedAction from the caller, but it never uses it. The CriAcbAccess created for the cue sheet and the JsonAccess created in GetJsonFile are both built with null where the failure handler goes. A failed fetch therefore produces neither the end callback nor any other signal. The cue-sheet-name branch makes this worse: when criBgmSheetName is already set, only the chart is fetched, so a missing chart silently stalls the caller.

The access classes expect a failure handler of type Action<Access>, while the caller hands over a parameterless action. I'll adapt it once in GetMusicData with a lambda that discards the Access argument, and keep the result in a field next to endCallback. Both the audio load and the later GetJsonFile call can then pass the same field. If failedAction is null, the stored handler stays null, which keeps today's behaviour for callers that don't pass one. I'm not changing the signatures of the access constructors. The test should preset criBgmSheetName so only the chart path runs, point it at a live the server lacks, and assert that the failure flag flips within the player-loop budget.